The database wrapper no longer builds against the shared common library. The library now defines the table names, the column names, the commit modes and the collection type differently, and the wrapper still uses the old ones. Several reference-database queries also filter and join on columns that do not match the schema. The workspace-to-project lookup in particular joins the project id against a path column. The wrapper should compile again. Every query should read the checked flag, the project path and the project id from the right columns, and each commit mode should keep its current behaviour.

The wrapper builds SQL from enum names in several places: the checked-item queries for geometries, modes, measurements and GPS tracks, the project lookup, and the workspace-to-project join. The commit helpers branch on eCommitType. There is a bulk path that narrows the SELECT with a WHERE _Id IN clause, and a single-row path that embeds the id as a literal. Both paths insert for one mode, delete all loaded rows for another, and otherwise fill the table and apply changes. All of these refer to identifiers the shared library no longer has: ReferenceWorkspacesColumns.Checked, ReferenceProjectsColumns.DatabasePath, MeasurementsColumns.Sample and RecorderId, the Table.Mode* coefficient tables, and the old commit values CreateOnly, ReadOnly and eDeleteOnly.

The commit modes need a careful mapping, because the old names do not describe what they did. CreateOnly is the insert-everything mode, so it becomes Insert. eDeleteOnly marks every loaded row deleted, so it becomes Delete. ReadOnly is the mode that narrows the row set to the items' ids and then updates those rows, so it becomes Update. The narrowing condition has to stay the pair Update-or-Delete. It must not become Insert-or-Delete. Otherwise an update would load the whole table and a create would pointlessly filter. The explanatory comments still use the old names and should be reworded so they match.

The column changes are mostly renames: _IsChecked for the checked flag, _FullPathName for the project path, and _Sample for the rounded column. The recorder id now comes from ColumnsCommonlyUsed._RecorderId rather than from the measurements enum. The mode coefficient tables become OriginParticipations, OriginShapes, Participations and Shapes. The workspace join is more than a rename. It currently compares Projects._Id with Workspaces.DatabasePath, which pairs an id with a path. The correct foreign key is the workspace's _ProjectId. I fix the join rather than just renaming the path column, because a straight rename would leave the grouped workspace query returning nothing or the wrong pairs.

The collection type elreTor no longer has a parameterless constructor, so QueryProjects, QueryModeCoeffs and QueryMeasurements need to pass an argument. These results are fresh top-level collections with nothing to attach to, so null is the honest value. The argument is probably an owner or parent, and I should check that the constructor accepts null without throwing. In the workspace loading loop, iterating the measurement query result no longer gives CNetMeasurement directly, probably because the collection now enumerates a base type. So the loop variable is typed as CNetMeasurement explicitly, which keeps the Add call on Measurements compiling.

Other files in the same refactor are moving to the new names too. The project, geometry and mode-coefficient row readers use the underscore-prefixed columns, and project commits target Table.Projects, Table.Geometries and Table.Workspaces. The wrapper has to agree with them exactly, or a row written under one name will be read back as default. Other callers that still pass old commit values also need a look.

Tests should pin down several things. First, the three commit modes: Insert adds every item without reading, Update changes only the rows whose ids are in the list, and Delete removes exactly those rows and leaves the others. Second, the checked-item queries return only rows with _IsChecked equal to '1'. Third, the workspace query groups workspaces under the project whose _Id equals their _ProjectId, with the matching _FullPathName. Finally, the Sample column still rounds to 8 decimals on write, and RecordedBy stays empty when a measurement query returns no rows.